Many query methods in the service classes build a result into a throwaway local (velho, tipos, retorno, lista, _list and similar) and return it on the very next line. The extra variable adds nothing, and its names are inconsistent and sometimes misleading. "velho" means "old" and "where" shadows nothing useful. This clutters code that is mostly one-line queries. I want these methods to return their expressions directly, with exactly the same results, ordering, includes and paging. That makes the service layer easier to read and review.

Each of these methods computes one expression and stores it in a local that is used only by the next line's return. Examples are GetBairrosByNome, which filters Bairros with nome.Contains and orders by nome, and GetObjetosRemovidos, which orders by dataRemocao descending. PlanosPessoa with Include("Planos") filtered on idPessoa is another. In this file the local is always called velho. In sibling services it is tipos, retorno, lista, where, query, _list, _query, lisRet, regs, res or orderedList. The pattern is the same in all of them: a local assigned once, never reused, and returned right away.

The fix is to inline the expression into the return statement. I am deliberately not restructuring the queries, merging methods or changing return types. Where a method returns IQueryable, it stays deferred so the caller's filtering still composes into SQL. Where it returns a List, ToList still materializes at the same point. The Include chains, OrderBy before Skip/Take in the paged NFE query, and the Take(10) on MultiTransf all keep their exact order, because inlining doesn't reorder calls. Typed locals like List<NFE> _list become just the return type of the method, so there is no conversion difference. The existing comments above the expressions still describe them accurately and should stay.

The risk is low but not zero. I have to copy each expression exactly, with no dropped Include or swapped OrderBy. I also need to confirm each local truly had no other use before deleting it. Other services follow the same pattern and probably need the same treatment, so I'll sweep them too. No new tests are strictly required. Existing query tests, or a quick check that results and ordering are unchanged for a sample of these methods (especially the paged and Take-limited ones), would pin behaviour down.